The video marker list has drifted out of step with the code around it. Bible citations on a video's markers spell out the full book name, which is long in a crowded list. They should use the app's standard book-name format instead. The marker generator also needs to build again against the current shared types. The publication key type must resolve to the JWPub one, the image locator it hands to publication reference markers must exist, and the reference-marker factory's current parameter name must be used. Finally, an extract that quotes no paragraphs should be recognised as pointing at the publication as a whole.

Right now the generator formats every verse citation with `ReferenceFormatting.BookNameFormat.FullName`. This happens in two places: once for chapter citations on an installed Bible and once for citations resolved through `CreateBiblePlayerViewModelAsync`. Both feed `MediaReferenceMarkerViewModel.ForVideoReference`. Markers are short labels, so I am switching both call sites to `BookNameFormat.Standard` so the two paths stay consistent. I am not adding a per-caller option, because nothing here needs the full name. A test should check that a marker for a single-chapter citation and one for a multi-chapter citation both carry the standard-format label.

The same two calls pass the player factory as the named argument `loadPlayer`. The factory's parameter now appears to be called `getPlayerViewModel`, so both named arguments have to follow. The lambdas themselves stay as they are: they still await `CreateInstalledBiblePlayerViewModelAsync` or `CreateBiblePlayerViewModelAsync` with the same arguments. Any other caller of `ForVideoReference` that uses the old name will need the same fix, and that still needs a look across the project.

The publication-reference branch already constructs `PublicationReferenceMarkerViewModel` with `_imageLocator`, but the class declares no such field. I am adding a readonly `IImageLocatorService` field next to `_remoteImageCache`. The constructor also has to take the service and assign it. Otherwise every publication marker gets a null locator, which probably means missing artwork rather than an immediate failure. I need to check how the constructor's default-valued parameters resolve that service.

`PublicationKey` is probably ambiguous now that another imported namespace exposes a type with the same name. Several files in this area gain the same alias, so I am pinning it to `Bradano.RenreRix.Meps.JWPub.PublicationKey` with a using alias. I prefer that to qualifying every use or dropping a namespace import, because this file still needs the rest of those namespaces. Lastly, I am adding a small static predicate that treats an `Extract` whose `RefBeginParagraphOrdinal` is null as a reference to the publication as a whole. That edge belongs in one named place rather than repeated as an inline null check. A test should cover an extract with no begin paragraph ordinal as well as one that quotes a paragraph.